In item_b_Update's Start, the challenger branch stores its random pick in a local called num. It then compares num against the six colour codes, so the reader has to work out that num is a colour code. A sibling script has a related naming problem: item_e_Update uses a static named color that actually holds an item number. Rename the local so it says what it holds. Behaviour must not change: same range, same six colours, same per-Start pick.

Right now the challenger branch calls UnityEngine.Random.Range(1, 7), which gives an integer from 1 to 6. It stores that in num and then checks it against codes 1 to 6 in six if statements. Each match sets materials[material_number].color to a fixed Color32 with alpha 255. The name num says nothing about what the value means. The comment above it even has to explain that "num is 1 to 6" in terms of colour codes. Alongside this, item_e_Update's static color is being renamed to challenger_item_e, because it holds an item index and not a colour. Once that happens, color is free to use as the name of the real colour code here.

The work is only a rename. I change the declaration, the six comparisons and the reference in the comment, and touch nothing else. I keep the bounds (1, 7) and the six Color32 byte values exactly as they are. The comment says the same table is repeated in the player blocks of Start and in Update, and any code must map to the same bytes in all three places. A bare rename leaves that table untouched. I am not merging the ifs into a lookup table, even though the repetition suggests one, because that would go beyond the naming problem. Since the local is scoped to the if block, it can't clash with an identifier named color declared in a sibling block of this class. A check should confirm that challengers still get one of the same six colours at random and that the colour stays fixed for their lifetime.